The setup flow tests only cover the case where the vendor's site approves a new shop's activation. Nothing checks what happens when the site refuses. We need a test showing that when the site refuses, no new shop is made. The person should see a status on the activation screen saying it was refused. Nothing should be recorded, and no shop database file should be left behind. A refusal that still produced a half-made shop, or a silent failure, would leave a store with a database it cannot use and no idea why.

Today the fake site in the test hands out a user code for the start request and answers every poll with an approved activation. The one test scripts the whole happy path. It waits for the activation dialog to finish running, fills in the new shop form with store name, admin name and state, types the PIN twice, and confirms. It then asserts that the result is `SetupChoice.NewShop`, the message names the shop and its first admin, the message was recorded once, the database file exists, and no problem dialog appeared. The refusal branch of the poll answer is never exercised.

I'll change the fake so the start path still returns the code but each poll answers `{"status":"refused"}`. That models the site as this machine sees it after the owner declines. The script then needs only one step. It takes the `ActivationViewModel`, waits on `Running`, and cancels the dialog, which is what a person would do after reading the refusal. I keep a reference to the view model in a local so its `Status` can be checked after `SetupFlow.RunAsync` returns. The dialog script is the only place the test sees that object. I could add a second fake site alongside the approving one instead of replacing it. But that keeps this file carrying two near-identical handlers for a single flow, so the happy path is probably better placed, or already covered, elsewhere. That still needs a look before I drop the approval test here.

There are a few edge cases. `RunAsync` may return null when the person backs out, so the first assertion has to tolerate null. `made?.Chosen` compared with `NotEqual` against `NewShop` covers both a null result and a different choice. The status text may be phrased with different capitalisation, so I match "refused" case-insensitively rather than pinning an exact message. `Running.Wait()` depends on the first poll finishing, and `SiteRetry.None` keeps a single refused answer from being retried. I should confirm that `pollSeconds` of 1 doesn't make the test slow or hang if the flow keeps polling after a refusal.

The test should pin down four outcomes. The flow does not end with a new shop. The activation view model's status reports the refusal. The record callback is never called. The file at `context.DatabasePath` does not exist afterwards. That last check matters most, because a flow that opened the database before asking the site would leave a file behind even though the site said no. No production code changes are planned, so if any assertion fails, the flow itself needs fixing rather than the test.